When a client record has all four phone fields blank, the second phone slot in the report keeps the value from the previous record. That prints another client's phone number next to this client. The slot should come out empty when no phone is filled in.

Right now AV42V_CETM2[0] gets all four phones (A3191CRCliTel1, A3192CRCliTel2, A3194CRCliTel3, A3195CRCliTel4) concatenated. Slot 1 is set only inside an if/else-if chain that picks the first phone whose trimmed value is non-blank. If none qualifies, nothing assigns slot 1. The array probably lives across loop iterations, so the previous client's phone survives. The comment even documents this as "keeps its previous content."

The smallest fix is a final else that sets slot 1 to "". I could instead clear slot 1 before the chain. That also works, but the final else keeps every assignment in one place and matches the existing style. I'll update the comment to say slot 1 is left empty. Phones that contain only spaces already count as blank because of the Trim. A test should take a record with a phone followed by a record with all four blank and check that slot 1 is empty for the second record.